Ground tanks and drones that spawn with a slight roll the other way, for example Boss02's tank_prefab at a z angle of 355 or its drone_prefab at 345, should start up like upright ones: the tank should become able to shoot and the drone should wake.

The existing world test only covers the placed Turret. After half a second it expects can_shot to be true and eulerAngles.z to settle at 0. I suspect that Enemy_ground and Enemy_flying read transform.eulerAngles.z directly and compare it against a small tolerance around zero. Unity reports a roll of minus five degrees as 355, not as -5, so a raw comparison would treat a nearly upright enemy as badly tilted. Its can_shot or awaken flag would then stay false. I still need to look at both scripts to find the exact check. The fix I prefer is to turn the angle into a signed offset from zero, for example with Mathf.DeltaAngle, before comparing it. Simply widening the threshold would also accept enemies that really are tilted.

For tests, I will add to the existing turret and drone world tests. One instantiates Boss02.tank_prefab at z 355, runs 0.5 seconds and asserts can_shot. The other instantiates drone_prefab at z 345, runs 0.1 seconds and asserts awaken. The existing cases with zero roll and the turret settling to 0 have to keep passing.